Bubble kinds in the gameplay controller are checked with bare numbers: 1 to 6 for colours, 49 to 53 for trans, animal, rock, ice and breakable bubbles, 54 to 60 for magic and rainbow, 62 and 64 for the bomb and skill bubbles. The endless score step of 40000 is also typed out in more than one file. Readers have to rely on nearby comments to know what each number means, and a value that changes in one place can silently fall out of step elsewhere. The checks should read by name, with behaviour left exactly as it is.

Today GameplayController decides bubble behaviour by comparing `ID` against raw integers. The reroll logic for the waiting and loaded bubble skips 60, 62 and 64. The pencil tool only accepts a source bubble with an ID from 1 through 6, and it also recolours 53. The highlight-reset loops skip 49, 50, 51 and 52, and also skip anything from 54 through 60. The bomb power avoids 50 when it picks targets and counts dragons when it knocks one off. The power coroutines call `SetBubbleColor` with 60, 62 or 64. At game start, `ScoreTargetEndless` is set to 40000. The same numbers show up in BubblePrefabManager, BubbleBoardEndless, ArrowController, Help and GameSceneController, so the meaning of each ID is spread across files and explained only by comments.

The root problem is that the ID space has no single named definition. I want one `BUBBLE_TYPE` enumeration whose members carry the existing values, plus a `GameManager.SCORE_EACH_LEVEL` constant. Every comparison will then cast the enum member to int, for example `(int)BUBBLE_TYPE.ANIMAL` for 50. I am keeping `ID` as an int and casting at each use site rather than retyping `Bubble.ID` as the enum. The ID is built arithmetically in places: the board adds a random offset to the first magic value, and BubblePrefabManager maps colours with `(id + colorWarp) % 6`. `SetBubbleColor` also takes an int. Retyping would spread through every one of those call sites and serialized data, and that is a much bigger change than this cleanup needs.

The mapping has to be exact. 1 is BLUE and 6 is GREEN, 49 TRANS, 50 ANIMAL, 51 ROCK, 52 ICE, 53 BREAK, 54 HA, 60 TRANSPARENT, 62 FIRE_BOMB, 64 LIGHT_BOMB. Several checks are ranges, not equalities. `ID >= BLUE && ID <= GREEN` only means "normal colour" if the enum keeps those six values contiguous. `ID < HA || ID > TRANSPARENT` depends on 54 through 60 staying a block. In the board, HA plus a 0–5 offset only gives the six magic IDs if they follow HA in order. So the enum needs explicit values, not implicit numbering, or a reorder would quietly change gameplay. The name TRANSPARENT for the rainbow bubble is a little unclear. I'll keep it for consistency with the other files, and the comments that still say "ID 60" remain true.

The `case` labels in BubblePrefabManager must stay compile-time constants. A cast enum member qualifies. 61 and 63, the direction and pencil prefabs, have no member yet and can stay as literals for now. The score step appears both at initial setup and in GameSceneController's "last plus 40000". Both need to use the same constant, or the first level and later levels could disagree.

Beyond this file, the same substitution applies in BubbleBoardEndless for generation and the z-offset for animals, in ArrowController for the dot colour range, and in Help for the overlay z shifts. The board's `dangerTimer` reset to 4 also moves to a named `DANGER_TIME`. I should search the project for any remaining comparisons against these literals. A missed one would keep working today but drift if a value ever changed.

Tests should check that each enum member's integer value equals the old literal, including BLUE..GREEN being 1..6 and HA..TRANSPARENT being 54..60. They should also check that the endless target starts at 40000 and rises by 40000 per level. Beyond that, I want a quick play check of the rainbow, bomb and skill powers and the pencil tool, to confirm that nothing behaves differently.